The wrappers that send events to the battle engine each go through a redundant step before passing the argument struct to Engine.SendEvent. They take the address of the stack struct, store it in a throwaway pointer local (called temp or ptr, typed either void* or the struct's own pointer type), and only then wrap it in an IntPtr. One wrapper also uses a cast instead of constructing the IntPtr. The pattern is repeated about fifteen times and hides what each call is doing. I want these wrappers tidied into one uniform shape, with no change to what any of them sends or how big it says the payload is.

Every event wrapper here builds a local argument struct, such as SetNoDamageArg, SetGameEnvArg, DealCardArg, GetDebugOptionDataArg or RequestReloadArg, and fills its fields. It then takes the struct's address into a local pointer and hands new IntPtr(thatPointer) to Engine.SendEvent along with a size. The older wrappers use a void* temp, the debug, reload and position ones use a typed pointer named ptr, and ShowModelForViewer casts with (void*)&param and then (IntPtr)temp. These are three spellings of the same thing, and none of the locals is used again after the call.

The cause is just accumulated style. The intermediate pointer adds no meaning, because IntPtr has a constructor that takes void*, and a typed struct pointer converts to void* implicitly. So new IntPtr(&param) compiles directly in an unsafe context. The struct stays a stack local for the whole duration of the call, so folding the address-of into the argument does not change its lifetime or address.

Removing the local and passing new IntPtr(&param) inline is the smallest uniform form. I also convert ShowModelForViewer to the constructor form so that every wrapper reads the same way. An explicit (IntPtr) cast from void* would also work. I don't go further and move to Marshal.StructureToPtr or a generic helper, because that would add allocation or copying, and the task is only cleanup.

Sizes must stay exactly as they are. Some wrappers pass (uint)sizeof(XArg) and others pass (uint)Marshal.SizeOf(param) or Marshal.SizeOf(typeof(...)). I leave each one untouched, because for structs containing IntPtr or nested data the two measures could in principle differ, and changing which one is used is not part of this work.

GetDebugOption is the one spot with two addresses. It writes &r into param.outbuf, and it passes &param. Both become inline new IntPtr(&...), and r is still returned afterwards, so the engine still writes into r before the copy is returned. ApplyGameParam sits inside a fixed block, and the call stays inside it, so the pinned string data remains valid during the send.

Nothing outside these methods should need to change, since the signatures are the same. Because behaviour is meant to be identical, a useful check is that each event still reaches the engine with the same type, the same payload bytes and the same reported size. GetDebugOption in particular should still return data written by the engine, which confirms the out-buffer address is correct. Beyond that, a clean build of the unsafe code is the main confirmation.